SDKLogger is cluttered with casts that do nothing. Handler objects are cast to their own base types, the status type is cast to Object before equals, plain strings are cast to String, null is cast to String, and the LineNumberTable byte array casts values that already fit in a byte. This noise makes the logging code harder to read and review, and the same pattern runs through the related transformation code. I want these redundant casts gone so the code reads plainly. Logging must behave exactly as it does now: the same levels, the same level mapping and the same arguments to the underlying logger.

Right now the SDKLogger constructor sets the logger to Level.SEVERE, makes a SimpleFormatter, and attaches it to fileHandler. It casts fileHandler to java.util.logging.Handler and the formatter to Formatter along the way. getLevelFromStatusMessage starts at Level.INFO. It then compares status.getStatus() against ERROR, INFORMATION, OK, WARNING and NONE, casting the status to Object each time, and maps these to SEVERE, INFO, INFO, WARNING and INFO. The log overloads pass a message or methodName string, cast to String, on to fLogger.log or fLogger.logp. The classid overload also passes a null cast to String as the source method.

Each of these casts outside the byte array either widens the value or leaves its type unchanged. FileHandler is a Handler, and SimpleFormatter is a Formatter. equals accepts an Object, so boxing the argument as Object first adds nothing. The message parameters are already strings, so the String casts are probably identity conversions. In the byte array, 232 and 235 are constants between 0 and 255, so C# converts them to byte implicitly. Without the casts the array keeps the same values in the same order. I am not changing any of the numbers.

I could wrap the logging calls in helpers or change how levels are chosen, but that is not the goal. The task is purely readability, so the smallest correct move is to delete the casts and keep every call target and argument order as it is. Rewriting the if/else chain in getLevelFromStatusMessage into a lookup would be tidier. It would also risk changing the fallback to INFO for a status that matches no branch, and that fallback should stay.

The cast on null needs care, because it sometimes exists to choose between overloads. logp with four arguments is called with a Level, classid, null and status.getMessage(). I need to confirm that only one four-argument logp overload accepts a string in the last position. If so, the bare null still binds to the same method. If another overload could also accept null there, the compiler will report an ambiguity rather than quietly pick a different one, so a clean build settles it. A null status still throws inside getLevelFromStatusMessage before anything is logged. That stays the same, since the dereference of status is untouched.

The same cleanup is needed in the code that uses these types. The deployment application-log conversion casts iterator results through object and boxes enums passed to equals, while the join-node processing and the dimension transformation cast EMF lists to java.util.List before add, clear or iterator. These should get the same treatment. I will not strip a cast unless the expression's static type already matches what the call needs. Where a downcast from Object is required, such as the result of iterator.next(), it stays. In those files I also need to check for any place where dropping an object cast turns a reference comparison into one that may go through an operator, and confirm the result is the same.

A test should pin down behavior, not syntax. A new SDKLogger should drop WARNING and INFO records until the level is lowered. Each StatusType should map to the expected Level through getLevelFromStatusMessage. The log overloads should record the given message, source class, source method and throwable. The classid overload should record no source method name. A successful compile is the main check on overload binding after the casts go.